The launcher's window-fitting and placement helpers are hard to read because of misleading or cryptic local names. The layout scale factor is called `dpi` even though it has nothing to do with display DPI. Other locals are single letters: the Viewbox is `c`, the working-area vector is `w`, and the saved rectangle is `b`. One comment in the Diagnostics setup is terse and vague. Rename these locals and rewrite that comment so a reader can follow the sizing and saving logic without working it out. Window sizing, placement saving and the Diagnostics note must behave exactly as they do now.

`LayoutSize` takes the client size and computes the smaller of 1, width over 940, and height over 640. When that value is positive, it divides the client size by it. Otherwise it falls back to 940×640. The value is a downscale ratio, but it is named `dpi`. Anyone reading it next to `FitWindow`, which really does handle `DpiChanged` and converts device pixels with `TransformFromDevice`, could think the two are linked. Naming it `scale` says what it is: how far the Viewbox will shrink the body.

The rest of `FitWindow` has the same problem. The Viewbox is `c`, and `fit` reads the screen's working area into a vector called `w`. That vector feeds `MinWidth` and `MinHeight` (the smaller of 640 or 400 and the working area) and then caps `Width` and `Height`. With `w.X` and `w.Y` spread across one long line, it is hard to see that these are the work-area limits in device-independent units. I'll call them `viewbox` and `workArea`. In the `Closing` handler, `b` holds either the live normal-state rectangle or `RestoreBounds`, and `bounds` describes it. The short `p` for the `Placement` and `temporary` for the .tmp path are fine as they are, so I'll leave them.

I considered splitting these long one-line lambdas into several statements or pulling helpers out of them. That would make the job larger and put more of the behaviour at risk. The logic here is delicate. The order in `FitWindow` matters: content is cleared before the Viewbox takes the body, because an element cannot have two parents. In the `Closing` handler, a temporary file is written and then `File.Replace` or `File.Move` runs. Renaming only the locals keeps every expression, comparison and ordering the same, so the diff is easy to check line by line. Restructuring can come later if it is needed.

The Diagnostics comment currently says it keeps the "bounded" XAML intact and adds "one local, explicit empty note". The code finds the `DiagnosticsSupportOptions` expander and adds an empty-state note to its StackPanel content. The comment that follows already explains why the note is looked up by name, so that repeat calls reuse it. I'll reword the first comment to say the XAML stays untouched and an empty-state note is added to the support options.

There are no real edge cases, because no value or branch changes. Still, I need to make sure each new name is unique within its lambda. `workArea` must not shadow anything in `fit`, and `bounds` must not clash with a field or parameter in the placement method. Sibling files in the launcher are getting similar renames and comment cleanups, and a helper-brush swap to `Ui.Brush`. Those are independent, so nothing here depends on them.

A test should pin the current `LayoutSize` behaviour so the rename provably changes nothing. A 940×640 client returns 940×640. A 470×640 client gives a scale of 0.5 and returns 940×1280. A client larger than 940×640 has its scale capped at 1 and is returned unchanged. A zero-width client gives a scale of 0 and falls back to 940×640. If the placement-saving path has a test, it should keep checking that a maximized window saves its `RestoreBounds`, and that an invalid placement writes nothing.